The member-button component gives its special "not open" handling, both on click and when it picks the enabled or grey colour, to the JIPIN member type. That behaviour belongs to the system member type. Route it to the right button so players see and get the correct state.

Right now ButtonOpenMemberEvent checks mType against MEMBER_TYPE.MEMBER_JIPIN in two places. In OnClick, after bailing out when isDisable is set, it enters an isNotOpen branch only for that type. In the colour-refresh code, which picks between grey for disabled and white for enabled, it does the same. So the "not yet open" gating and the greyed look are attached to the JIPIN button, while the system member button probably falls through to the generic path. I am changing both comparisons to MEMBER_TYPE.MEMBER_SYSTEM so the gating and the colour stay consistent with each other. Fixing only one would leave a button that looks locked but acts unlocked, or the reverse.

The enum and the places that assign mType and isNotOpen live elsewhere. I still need to check that MEMBER_SYSTEM exists and is what the system button prefab is set to. I also need to see whether the JIPIN button now needs different handling of its own. A test should confirm that a MEMBER_SYSTEM button with isNotOpen set shows grey and takes the not-open path on click, and that a JIPIN button no longer does.